Component lookups for PlayerCar are written as the non-generic GetComponent with typeof and a cast. That form is verbose, hard to read and repeated. The lookups should use the typed generic form instead, with the same runtime behaviour, so the car scripts are easier to maintain.

When the Player-tagged object collides with the nitro pickup, the Nitro collision handler sets four fields on the car: NitroOn, NitroSpeed, NitroAcceleration and NitroTime. Each assignment calls GetComponent(typeof(PlayerCar)) and casts the result to PlayerCar. MobileCarController.Update uses the same cast form on gameObject every frame. The generic GetComponent<PlayerCar>() returns the same component already typed, so the cast goes away and the code is easier to read. The behaviour stays the same. If no PlayerCar is present, the result is still null and the assignment fails as before.

I am keeping this a mechanical swap, four lookups in a row in the handler included. I could store the component once in a local and reuse it, but that is a separate cleanup, and keeping this change narrow makes review easy. I also fix the "a must" typo in the MobileCarController doc comment. Other scripts that use the cast form still need a search. A test should check that touching the pickup sets all four nitro values on the car as before.